In the tutorial, a new player reaches the step that asks them to press the weapon button in the network window. Pressing it opens the item menu, but the tutorial never moves past that step. The step should complete on that press so the tutorial can go on.

When the weapon button is pressed, the network window opens a CMainItemScreen as a modal. It then tunnels only MM_cmdWeaponChoicePressed, a main-menu command id. That id is probably not what the tutorial manager waits for in TSTATE_HOME_PRESS_WEAPON, so nothing ever reports the press. The only sign of trouble is a workaround in CTutorialManager: it clears m_lastMessageId so the once-only hint shows again each time the network opens. I'll send GlobalCommands.CMD_HOME_PRESS_WEAPON right after the existing command, and drop that workaround. I'm keeping MM_cmdWeaponChoicePressed rather than retargeting the constant to it, because other listeners may depend on that id.

The new command goes out after the modal is added. That way the next step can act on the item menu. It also fires outside the tutorial, so I still need to check that the manager ignores it in other states. A NewPlayerGame test should start at the network step, press the weapon button, and assert that State has advanced.